Amounts read from imported text fields (the Kwota values) and the euro exchange rate read from the kurs_euro table only come out right when the machine uses a comma as its decimal separator. On a machine with a dot-decimal culture such as en-US, a value like "1234,50" can be read as a much larger number or fail outright, and the euro-rate check against the 15000 threshold can go wrong. Both "1234,50" and "1234.50" should be read as 1234.50 whatever the system culture, so results do not depend on regional settings.

Today every one of these spots swaps any dot for a comma and then calls decimal.Parse with no culture, so it uses the current thread culture. That only works on comma-decimal systems, such as a Polish setup. On an en-US machine, "1234.50" becomes "1234,50", and the comma is treated as a group separator, so the amount probably parses as 123450 with no error at all. That silent wrong value is worse than an exception, because the catch path never runs. The same pattern appears in the two Kwota parses near the top (p[3] and p[5]), in the two matching parses further down, and in both reads of wartosc from kurs_euro.

I want to reverse the normalisation. I turn any comma into a dot and parse with CultureInfo.InvariantCulture, which always treats the dot as the decimal separator. That makes "1234,50" and "1234.50" give the same result on any machine. I considered switching the thread culture to Polish instead, but that would change behaviour for all other code in the process, and it would still depend on a culture being installed. Passing an explicit culture at each call is narrower.

For wartosc, the value comes from a DataSet and goes through ToString(). If the column is numeric, that string is formatted in the current culture and may hold either separator. The new approach covers both. An input that has both a thousands separator and a decimal mark, such as "1.234,50", turns into "1.234.50" and fails to parse. So do such inputs today in one form or another. For the Kwota fields, the comment says a failure falls back to parsing the raw text with the current culture and that an empty field gives 0. I am leaving those catch blocks as they are, but I need to check that they still behave the way the rewritten comment describes.

The two blocks of Kwota parsing are near-duplicates, and I have to change both so they stay consistent. I should also search the rest of the project for the same Replace('.', ',') pattern. A test should run under both pl-PL and en-US as the current culture. It should check that "1234,50" and "1234.50" each yield 1234.50m for the p[3] and p[5] fields. It should also check that a kurs_euro wartosc is read the same way in both cultures, so that the kwota / kurs > 15000 comparison does not change between them.